The export and block-definition code calls small helper classes whose names are numbered placeholders such as InstanceHolder07012, SingletonHolder0042 and Holder0965. Nothing in those names says what the helper does. To learn that opening a writer, writing a line, closing it, formatting a string or reading a station from a section is all that happens, a reader has to open each helper. The same helpers appear in several files, so this cost comes up again and again. I want these helpers to have names that say what they do. Everything the code does, and every file it writes, must stay exactly the same.

The methods in this file write cross-section data to text files. For each XSection they go through the offElv points and write one line per point, as a pipe-separated report, a comma-separated table with a Chinese header, or a variant that depends on hasSoil. The block-creation method adds a block record with attribute definitions when none with that name exists. Most steps go through a static helper with an opaque name. Examples are InstanceHolder05310.GetStation, InstanceHolder0572.GetElevation, StaticHolder121.Format, InstanceHolder09712.Format and StaticHolder0665.UpgradeOpen. The method names on these helpers are already readable. The class names are the part that tells a reader nothing, and that hides which collaborator each call goes through.

My plan is to rename the holder classes and leave the methods and call sites as they are. The stream helpers become PathStreamWriterFactory, StreamLineWriter and StreamWriterCloser. The two formatters become CompositeStringFormatter and MultiArgStringFormatter, which keeps them apart because they take different argument shapes. The point readers become SectionOffsetElevationReader, SectionStationReader, OffElvElevationReader, OffElvEastingReader and OffsetElevationNorthingGetter. The block helpers become SymbolTableNameChecker, BlockTableRecordFactory, SymbolRecordNameSetter, BlockRecordOriginSetter and DbObjectModificationAccess. The exception helper becomes ExceptionMessageReader. I could wrap the old holders in new, better-named types, or replace the calls with direct framework calls such as new StreamWriter or string.Format. Either option would create a second layer or change which code runs. A plain rename keeps the same code running and only changes what a reader sees.

I only rename a holder once I have checked what its body does. Three of them need extra care: the ones behind GetLeftWidth, GetLeftSlope and GetRightWidth. The names I give them, OffsetElevationCodeReader, OffElvPidReader and OffElvElevationTextReader, are based on the field each one reads. Those fields do not obviously match the method names, so I need to confirm what each class returns before I commit to the names. I will not rename StaticHolder0314, SlotHolder046 or SingletonHolder11812 in this pass. Their roles need more checking, and a confident but wrong name is worse than an opaque one.

These helpers are shared. The profile and label-pair writers, the legend drawing code and the lot loader call the same stream, exception and UpgradeOpen helpers. Each class therefore needs one rename that every caller picks up, and the other files that call them need the same treatment. The legend code also uses ObjectId helpers that can be renamed in the same way. Nothing else changes. The format strings, the two header strings, the finally blocks that dispose the writer after Close, and the IOException handlers that build "ob_error: " plus the exception message all stay as they are.

One risk is a rename that hits only some call sites. If two holders with different behaviour were given the same new name, one caller would quietly start using the other helper. The two Format helpers are the main concern, since their call sites look alike but are separate classes. I will keep them as two distinct classes with two distinct names. The comments about line layout also need to stay as they are. The comment on the no-soil branch that mixes a pipe layout with a comma header describes how the code behaves today. Changing that behaviour is a separate question.

To verify, the project must compile with no leftover references to the old holder names in the renamed set. Beyond that, the written files should match byte for byte before and after. For a fixed list of sections, the pipe report, the comma table and both hasSoil variants should produce the same files, header included. The block-creation path should still leave an existing block of the same name untouched and create a new one with its origin at (0,0,0).